The melting-batch page is hard to read and review. Several locals have cryptic names: the peak-tariff flag, the close-batch button and the re-read closed record. A one-off variable holds the default mold count. The page also lists the open batch states inline instead of sharing that definition with the rest of the project, and it passes an explicit flag to the latest-analysis lookup where the plain call should do. I want this page (and its sibling pages) cleaned up so the intent is obvious from the names, with no change in behaviour for operators.

The page builds the melt workflow in numbered sections: start melting, charge and additions, sample analysis, closing the batch, the post-close summary, and the pour card in DokumKarti. Today the peak-slot check is held in a bool named pnt. It is read once when the page is drawn and used twice: for the confirmation inside the start button's handler and for inserting the warning at index 0 of the form. The close button is kv. The record re-read after closing is st. Both names force the reader to look back at the assignment to learn what they mean. The behaviour is fine. The cost is only in reading.

I will give these locals descriptive Turkish names that match the rest of the code: puantta for the peak flag, kapatBtn for the close button and kapanan for the closed batch record. Each is used in only a few places in the method, so the rename is local. The comment that the tariff slot is captured at draw time, not at click time, still holds, because the flag is still computed outside the lambda. I also drop kalipDef in DokumKarti. Its only use is as the default in the mold-count field, so passing 1 directly makes the default visible at the call site without a variable whose name hides it. Its comment goes with it.

The open-batch test, durum equal to planlandi, ergitiliyor or dokumde, is a rule about the domain rather than about this page. Repeating it inline risks drift if another state is ever added. I will use the shared set on Pb, AcikParti, with Contains. Before relying on it I need to confirm it holds exactly these three states and nothing else. Otherwise the charge table would become editable, or read-only, in different cases than it is now. Checking for other pages that still spell the list out inline is a good follow-up.

For the analysis lookup I want to call Pb.SonAnaliz(app, pid) without the trailing false. This only preserves behaviour if the omitted argument defaults to false, or if the two-argument form does the same thing. I will check the signature first. If the default turns out to be true, the call has to stay as it is.

The same naming pass applies to the sibling pages so the style is consistent. In the quality-control entry page, ym becomes ToplamGuncelle, sayac1 becomes SayacKarti and the re-read lot g becomes guncel, and the fully qualified System.Uri shortens to Uri. The charge calculation page gets potaKaybi, oranSatirlari and a tuple element named IsEmri instead of the misleading Olay. The e-waybill export renames the tuple element Seg to Kutu and m to musteri. All of these are local renames with no outside callers, except that the Uri shortening needs a System using in that file.

Since nothing observable should change, the tests should pin down the existing behaviour. The start button asks for confirmation only during the peak slot, and declining leaves the batch untouched. The peak warning appears above the form only in that slot. The charge rows are editable exactly for the three open states. The mold-count field starts at 1. The close-batch notice still reports batch number, energy, kWh/t and loss from the stored record. A build that compiles cleanly, plus these checks, is enough to show that the cleanup is safe to merge.